The my-room test covers only the top bar's back button, which returns from settings to MyRoom. The home button on that bar has no coverage, so a broken "go home" could pass unnoticed. A test should show that home also lands the player back in their room.

Today the test taps the LBM Setting button, waits for SettingMain(Clone)/TOPBAR(Clone), then taps onTopPrev. It waits for MyRoom with the status LabelNick and checks that the nick reads "Mia". That checks back navigation only. The same top bar also has a home handler, OnTopHome, and nothing exercises it. Home and back can take different paths through the scene stack, and they only agree when the previous scene is the room.

I'll extend this same test rather than write a new one, since it already reaches the room and settings. From the room I'll open settings again, tap OnTopHome, and wait until the scene is MyRoom with LabelNick present. Waiting on the label, not just the scene name, makes sure the room has actually built. To pin the navigation order, I'll assert that the last five entries of game.Scenes are MyRoom, Setting, MyRoom, Setting, MyRoom. That catches a stray extra scene or home taking a detour. The test name should change to cover both back and home.